Several places in the Match3 code use throwaway one-letter locals such as a, b, w and v for rect corners, centre points, cached objects and old values. There is also a bare index 14 for the super bonus prefab, repeated where Level already keeps it as a private constant. The code is hard to read and easy to get out of sync. The ask is to make intent clear from the names without changing behaviour.

In CreateSuperBonusLevelAction the constructor fills an array called a with the world corners of the super bonus progress rect. It averages a[0] and a[2] into b and flies the effect from b to the chosen cell. When the effect lands it creates level.levelObjects[14] in that cell with createFromCellData false. A comment has to explain that 14 means the super bonus prefab. Level already defines superBonusId = 14, but that constant is private, so this class cannot reach it and repeats the literal instead. If the id ever changes, the two places would silently disagree.

I want to rename the locals to corners and startPos, and replace 14 with Level.superBonusId. That means widening the constant in Level to internal. I'd rather not make it public, and I don't want to add a second constant, because that would just move the duplication somewhere else. I'll apply the same naming cleanup to the sibling spots: the counter AddOne methods, AddSuperBonusLevelAction, the lockTimer setter, HitPlate and the Level helpers. Nothing should change at runtime. A test should confirm that the landing callback still spawns the prefab at index 14 and that the fly effect still starts at the centre of the meter.